Persistent preferences break when the saved slots contain a gap. If a save stopped before a slot's type was written, loading at game start fails on that slot. Keys added afterwards can then overwrite an existing slot, and the stored slot count can shrink so later slots are lost. Storing a value of an unsupported type should be refused and should not use up a slot.

Today `Load` looks up the slot's type by the stored `_TYPE` string and immediately reads `type.dataType`. A slot whose type string was never written probably gets null from `GetType`, so the load throws. I'll skip such a slot instead. Skipping it leaves a hole, and two other places assume there are none. A new key's index comes from `data.Keys.Count`, which is now lower than the number of slots on disk, so the new key would land on an existing slot such as the one after the gap. `Save` also rewrites `_COUNT` as `data.Keys.Count`, which would shrink the count and hide the last slot from `LoadAll`. I'll base the new index on the stored `_COUNT`, and on save keep `_COUNT` at the larger of its current value and `index + 1`, so skipped slots stay counted.

The new-key path also needs a guard. If `GetType` doesn't know `T`, the key would be added to `data` and `Save` would then call `ConvertToString` on null. So I refuse it up front, before it claims a slot. The test writes a slot missing its type, then a valid slot after it. It restarts by clearing `data` and invoking `LoadAll`, because a type initializer can't be run twice. It then sets an unsupported value (a double) and a new bool, restarts again, and checks that the existing key, the key after the gap and the new key all read back correctly.